The bank screen's StoreControl keeps a static record of which screen opened it, and that record probably goes unread. It is stale global state that outlives each visit and misleads readers. It should go, while opening the bank and going "Back" keep working exactly as they do now.

Today Activate takes parent, show and from. It stores parent in parentControl, copies from into the static callName, and then calls control.Show(show). parentControl is what "Back" needs to show the hiding screen again. callName looks like a leftover. I still need to search the project to confirm nothing reads StoreControl.callName, though its internal access keeps that search within this assembly. If nothing reads it, I can delete the field and the assignment.

I am keeping the from parameter rather than dropping it. Callers pass it, so removing it would mean changing every call site for no behavioural gain. Instead I am widening the summary comment to name the expected values, "Inventory" and "Repair", so the argument still documents intent. A test should pin down that Activate sets parentControl and shows or hides the bank as requested, and that "Back" reveals the original screen for each caller.